Saving the properties of a multiple-instance service hides failures. If one instance cannot be persisted, for example because the disk is full, the error is swallowed and the caller gets back a possibly partial list with no sign that anything went wrong. The save should fail loudly and roll back, as it already does for a single-instance service, so callers never mistake a failed save for a successful one.

In the multiple-instance service base, the save runs inside a TransactionScope that joins any ambient transaction. The try block persists each instance and collects the descriptions, but the catch is empty. Any exception from an instance's Persist, such as an IOException, is discarded. The scope is then disposed without completing, so the transaction probably rolls back, yet the method still returns whatever propertyDescriptions it gathered. The comment even says failures are swallowed. My fix is to rethrow from that catch so the exception reaches the caller and the uncompleted scope rolls the work back. I also want to update the comment. I prefer rethrowing to wrapping the exception or returning an error status, because the single-instance path already lets failures propagate and callers likely already handle that.

For the test, I'll build a small BaseMultipleInstanceService over IDatabase with one instance placed in m_InstanceDictionaryUID. Its Persist throws IOException and its other members do nothing. The test asserts that SaveProperties(null) throws IOException. That pins down both that the error surfaces and that its type is kept. Passing null probably relies on the code treating it as "all properties", which is worth checking.